Character creation and inspect screens now need icons for classes, subclasses, races, subraces and skills, which can now supply their own. There is no shared way to put such an icon on a widget, so each screen would repeat the same logic. Clearing leftover textures and handling missing content also need to happen consistently.

A widget here often has both a UITexture and a UISprite. Icons now come as SpriteKey values from atlases, because the game data types implement IIcon and return them from GetSpriteIcon. So showing one means two steps. First, blank the texture so a picture left there from before doesn't cover the sprite. Second, copy the SpriteKey onto the sprite. I'd rather do this once in a static helper in this Game class, next to the health stages, than spread it across every screen. Screens can pass any IIcon this way, without each view needing its own display component.

For edge cases, either widget may be null and should just be skipped. Null content should not throw. It should copy SpriteKey.Empty so the sprite is visibly cleared rather than left showing the old icon. Callers in the character creation screens still need to be switched over. A test should check three things: that a given texture ends up with a null mainTexture, that null content empties the sprite, and that a real icon's data reaches the sprite.